Several methods in the runtime code that handle players and item pickups hold a ZNetView in a local variable named `zone`. The name is misleading. The object is the network view component on a game object, not a zone or region, and anyone reading the ownership and seal checks can misread what is being validated. These methods decide whether a client owns a character and whether a pickup is server-owned and sealed, so readability matters. The wanted outcome is a clearer name for these locals, with no change in behaviour.

In this file, each place that fetches a `ZNetView` through `GetComponent<ZNetView>()` stores it in a local called `zone`. That happens in four spots. The first is the check that only accepts a character when this client owns its ZDO. The second is the host/server branch that reads the local player's ZDO uid. The third is the pickup creation path, which sets the `Seal` and `Distinct` values, assigns server ownership, checks `IsOwner()` and finally calls `ItemDrop.SaveToZDO`. The fourth is the cleanup branch that either calls `DestroyPickup` on the ZDO or destroys the game object. The logic in all four is fine. The name is the only problem: Valheim has a real zone concept (ZoneSystem and zone ids), so `zone` suggests a spatial area rather than the per-object network view. That makes the ownership and seal code harder to audit.

I'm choosing `view`. It matches the type, `ZNetView`, and the usual convention in mods that touch this API. I considered `netView` or `nview`. `view` is short and no other local in these methods already uses it. The cost of clashing is low anyway: in C# each `zone` local sits in its own method or its own try/catch block, so renaming them all the same way causes no redeclaration conflicts. The creation and cleanup variables in the third and fourth spots already use the same name in sibling blocks today, and that stays legal.

The rename has to be complete within each scope. In the pickup creation path the variable appears in the null/`IsValid` check, in the two `Set` calls, in `SetOwner`, in `IsOwner`, and in the later `SaveToZDO` call after the quality handling and the drop callback. Missing any one of those would fail to compile, so the compiler catches slips here. I'll keep the comments about owner-only acceptance and server ownership exactly as they are, because they still describe the behaviour. Every condition stays untouched: the owner check in the first method, the missing owner check in the host branch, and the throw messages.

I'll also search the rest of the file for any other `zone` locals that refer to a `ZNetView`, so the naming is consistent. Anything that really means a zone should keep its name. No other files need to change, since these are locals only.

Testing is just behavioural equivalence. Existing tests of pickup creation should still pass unchanged. Those tests should cover that the seal and distinct flags are set, that server ownership is enforced, and that cleanup destroys the ZDO when the view is valid and the game object otherwise. The character ownership check should still return false for a ZDO this client does not own. A clean build is the main check.